The test harness's game wrapper offers two ways to read what the running game prints: the tree from `show PATH`, and a general "answer" to any command. Only the `show` tree is wanted. Tests should check game state through it and stop asserting on a command's raw reply text. Reading the output should stay reliable.

Right now `Show` just calls `Answer("show " + path)` and trims the result with the static `Cut`. `Answer` sends the command followed by `show ~markN` and collects output lines until it sees a "! " line containing the mark. It skips the mark's own "# show" echo, clears `output`, and returns the text, or times out after 60 seconds. The only caller besides `Show` is probably the OnlineTests check that `scroll .../My 0.1` replies "! no ScrollRect". I am dropping that assertion, and the MatchTests guest check moves to `WaitLog` plus a `Show` of the prepare panel. That leaves `Answer` with no reason to be public.

I will fold `Answer` into `Show`. It sends `"show " + path` with the mark, runs the same read loop, and on finding the mark returns `Cut(text, path)`. The timeout message becomes "no answer to show " + path. Clearing the output moves into `Cut`, done under `lock (output)`, so `Cut` turns into an instance method. It still returns from the last "# show PATH" line, or the whole text if that line is missing. A test should pin down that `Show` still starts at that header, and that a second `Show` does not see lines already consumed.